The parameter that takes a `UserManager<ApplicationUser>` is named `authDb` on the branch service's `GetStorageItemsAsync`, and `db` on the `GetUserNamesAsync` helper. Readers take it for a database context. The names should say it is a user manager, so signatures and call sites read honestly.

Today `IBranchService.GetStorageItemsAsync` declares its first parameter as `UserManager<ApplicationUser> authDb`, and `BranchService` repeats that name. The extension method `GetUserNamesAsync` in `AuthDBHelper` calls its receiver `db`. The type is a `UserManager`. The names probably date from when a DbContext was passed instead. The helper only touches `Users` on it, which still reads like a context, so the misleading name goes unnoticed.

I'm renaming the parameter to `userManager` in the interface, the implementation, and the extension method, so all three agree. Nothing changes in behaviour or overload resolution. C# callers that pass it by name would break, so I need to check whether any call site uses `authDb:` as a named argument. I'll leave the `AuthDBHelper` class name alone for now. Renaming it would touch more files for the same readability gain. No new test is needed beyond the existing build and tests passing.